The separables page (decpg7_Separables) does not reliably reflect what a DEC file already holds. When a file with separable-use consumption is reopened, the page should show one tab per benchmark with the saved area and usage. It should show each use's annualised total, e.g. 1825 kWh over 358 days as 1,860.68. It should also let the user add another use. Leftover data in a separable area with no matching benchmark should not survive a save. After saving and reopening, the same totals should appear and the file should report that separable consumption exists.

The existing page tests check that a fuel entry keeps its typed value, but nothing covers the separables page loading saved data. The page should show a single tab named after the benchmark ("GENERAL OFFICE"). ComboBox1 should read "Yes" and TextBox_B1_SeparableArea should read "50", taken from SpecialsFloorArea. FuelDataEntry1 should be ticked. The annual figure in TextBox_Separable_1 should be prorated by the period length, not the raw 1825. I need to confirm how the page fills these today. Probably it reads Sp1Consumption without annualising or without checking the saved state. I also need to check that DataUpload writes back into the benchmark's own array and drops the Sp2 entries at index 3, since the file has only one benchmark.

Enabling also matters. Only the next unused entry, FuelDataEntry2, should be enabled, and FuelDataEntry3 should stay disabled until entry 2 is in use. Button_Next should stay disabled while an entry has a value and start date but no end date. It should enable once the period is complete and TextBox_Separable_2 shows "7,300.00" for a full-year period. Formatting with thousands separators and two decimals must be the same for loaded and freshly entered values. Otherwise the round-trip comparison fails.

The test pins down the whole cycle. It builds the file with CheckForData, shows the page, and checks the loaded state. It then adds a second use and uploads. It asserts Sp1Consumption(1) is 7300 and Sp2Consumption(3) is cleared. Finally it reopens the file, calls CheckForData again, and asserts p_SepConsumption is true. The reopened page must show both annual totals. If CheckForData does not currently set p_SepConsumption from the separable arrays, that needs fixing as well.